The scripted playthrough can only get through a level's intro one way. The dialogue boxes, tutorial, controls choice and Ready/Go wait are written out once inside the first level's run, and the controls choice always picks the stick. That makes it hard to script a second level, or a run with the on-screen buttons, without copying the whole block and editing it. I want the intro played the same way a user plays it, reusable from anywhere in the script, with the choice of stick or buttons left to the caller. The existing first-level run should keep behaving and printing as it does now.

Right now, after clicking the first level button, the script loops over up to 10 dialogue boxes. It stops early once the intro object is inactive or the tutorial is active. For each box it waits up to 5 seconds for some entry in Scenes.intro.gameMsgs whose TextWriter reports isTextReady, says that box's name and Message, taps, and waits half a second. Then it closes the tutorial if shown, answers the controls choice with ClickVirtualPad and the line "the stick", and waits up to 3 seconds for GameVar.canGO. All of this is inline, and the stick is hard-wired, so nothing else in the script can reuse it.

I'll lift the block into its own public static method on Program that takes a bool for stick versus buttons. The first level's run calls it with stick set, so its output stays "Control choice: the stick" and the same clicks happen. With stick false it says "the buttons" and calls Scenes.intro.ClickButtons; that method should be checked to exist on the intro component. The GetComponentInChildren<TextWriter>() lookup is repeated four times, so a small helper that returns a box's writer keeps the lambdas readable. Copying the block into each level's run instead would leave several copies to drift apart.

One thing I'm changing on purpose: the current wait also ends at once if the intro itself has no TextWriter in its children, assigning an otherwise unused local along the way. I'm dropping that shortcut. The wait then only ends when a box's text is ready or the 5 seconds run out. The cost is at most that timeout per box in the odd case where no writer exists. If some gameMsgs entry has no TextWriter, the helper returns null and isTextReady throws. The current code has the same exposure, so nothing gets worse. The 10-box cap and the early exits on an inactive intro or a visible tutorial stay as they are.

A test run should show that level 1 still prints the same dialogue lines, "Tutorial shown" where it applies, "Control choice: the stick", and then reaches "Ready, go!" with GameVar.canGO true. A run with the buttons option should print "the buttons" and leave the car driveable by the buttons.